The market ad listing wrapper no longer matches the updated feed schema: the listing's id now comes as a plain value, and expiry arrives as the number of seconds left instead of an absolute timestamp. Listings should build again with a correct UTC expiration time.

Today the `MarketAdListing` constructor unwraps `adListing.Id.Value` and treats `adListing.Expires` as a Windows file time, converting it with `DateTime.FromFileTimeUtc`. The regenerated table drops `Expires` in favour of `SecondsRemaining`, and `Id` is probably now read directly without `.Value`, so the old reads no longer fit the schema. I take the id as it is. For the expiry I anchor the remaining seconds to the current UTC clock with `DateTime.UtcNow.AddSeconds`, so `_expirationTime` stays in UTC as before. I keep the comment accurate about what the field holds.

The result is only as accurate as the moment of construction, so any delay between receipt and wrapping shifts it slightly. A zero or negative count gives an expiry at or before now, and callers should still treat that as expired. Other wrappers, such as `InviteGift` now reading `Items`, follow the same schema change and still need checking. A test should build a listing with a known `SecondsRemaining` and assert that the expiry is within a small tolerance of now plus that many seconds, in UTC. It should also check that the id is copied over.